The analyzer tests build small in-memory packs and code-fix before/after snippets whose Effects property returns an EffectList made with no arguments. That form no longer fits how EffectList is meant to be constructed, so these test sources are probably not compiling the way the tests expect. A test then fails on a compiler error instead of on the analyzer or fix being checked. Every embedded pack and fix snippet should build an empty effect list in a form the library accepts, so the suite keeps testing the analyzers themselves.

This test file embeds C# source as strings and feeds it to the analyzers and code fixes. Across the Faulty packs (FaultyInject, FaultyTcp, FaultyHandler), the Clean packs (CleanInject, CleanTcp), the Fixes data rows and the GameDefinition rename test, each pack declares its effects as an EffectList made with no arguments. The only exception is the EffectAlignment row, which already passes an array with a single Effect. The analyzers care about other things: alignment, login prompts, message format, RNG use, class naming. The effect list only has to exist and compile.

The problem is that the argument-less EffectList form is probably no longer a valid or intended way to build the type, so these snippets compile with diagnostics that have nothing to do with what is under test. For the clean packs this is worst, because a "no diagnostics" assertion can trip on an unrelated compiler error. For the fix rows, the before and after text are compared after the fix is applied, so both sides have to use the same construction or the comparison breaks. I am not restating how EffectList is defined. I only need the snippets to use the form the library expects.

The simplest form that keeps each pack empty is to pass an explicit zero-length array: new EffectList(new Effect[0]). It still describes a pack with no effects, so no analyzer sees a new effect to report on. That matters because an analyzer such as EffectDefinition/EffectAlignment could fire on real entries. I considered using a collection initializer or a one-item list, but that would add an Effect the analyzers then inspect, and it would change what the clean cases mean. An empty array keeps the intent. I could also use Array.Empty<Effect>(), but that relies on the in-memory compilation's references and usings resolving it, while new Effect[0] needs only the Effect type the snippets already use.

The fix rows need special care. In CreatesNewSystemRandom, LoginPromptClash and MessageFormat, the Effects line appears in both the input and the expected output. If I change one side and not the other, the Squeeze comparison fails even though the fix works. The GameDefinition rename test builds both the source and the expected text from the same members string, so changing that one variable covers both sides. The EffectAlignment row already passes an array and stays as it is.

Outside this file, the sample Faulty packs in the PriroTia.Games.Packs.Other namespace use the same argument-less construction and need the same edit, or they will fail to build the same way. A test in PriroTia.Common.Tests that reads the next response after a full queue also has to skip Retry responses and take the first one with another status. That belongs to the same round of adjustments but is separate from the EffectList question.

For verification, the existing tests are what I rely on. Every clean pack should report no diagnostics. Every faulty pack should report exactly the diagnostics it did before. Each fix row's output should equal its expected text after squeezing. A quick compile check of the embedded sources, with no compiler errors apart from the analyzer diagnostics, would show that nothing still uses the argument-less construction.